Across the track model classes, the log calls hand AnotarLogger an empty string glued onto the message, such as `$"" + logMessage` or `"" + logstring`. This is noise that hides what is being logged. The calls should pass the message directly, and the log output should stay exactly the same.

In the filter track's timeline code, three blocks each build a `logMessage` from the filter data path and then call `AnotarLogger.Debug` or `AnotarLogger.Info` with `$"" + logMessage`. The empty interpolated string adds nothing. It only makes the reader stop and wonder whether some prefix was meant to go there. The same `"" +` habit shows up in the overlay, transition, ASS and subtitle-insert code, and in the VideoTrack error call, where `""+"Delect error :"` is passed together with the exception. I'll fix them all in one go so the style stays consistent.

The least risky fix is to drop the empty prefix and pass the existing variable as is. I could merge the message building into the call, but I'd rather not touch those local blocks. Since `"" + x` on a string equals `x`, the output doesn't change. Null is not a concern: each message starts with a string literal or is an interpolated string, so the variable is never null. The Error overload keeps its exception argument, and its message text, typo included, stays as it is. A test would only need to confirm that the logged text is identical, though a careful read is probably enough.